The web console has no way to see or clean up firewall profiles. After a profile is created, nothing lists it with its packet-filter rules, and nothing removes it. Firewall profiles should be listed by name, each with its rules: source, protocol in capitals such as TCP, and handling shown as Accept or Drop. Users should also be able to delete profiles from that list.

Today the business layer's network device manager can create a firewall device, but it does not expose the service's EnumerateFirewallProfile or DeleteFirewallProfile. So the list page has nothing to read from. I add EnumerateFireWallProfile and DeleteFireWallProfile to the interface and implementation. They wrap the WCF calls and turn a FaultException into an SSCException, the same way the neighbouring methods do. Profiles apply to firewall devices, so I also add EnumerateManagedNetworkDeviceByType. It filters EnumerateNetworkDevice down to managed devices of the given types; I want this in one place rather than a loop in each page. For display, GetProtocolType shows All as localized text and any other protocol as its enum name in capitals. GetHandleType maps Allow to Accept and everything else to Drop. CompareFwprofileByName sorts profiles by name, ignoring case.

The test should cover the whole round trip. It creates a profile with a random name and a random source IP, using protocol value 1 and handling value 1. It then finds the profile in the list output and takes its rowId. Near the source IP, it expects "TCP" and "Drop". Finally it deletes the profile by id and checks that the name is gone from the list.